The gauge update in BattleGage.GageSet wraps its per-frame update lambda in an explicit TweenCallback constructor. This adds noise compared with the usual DOTween style. The goal is a plainer, more readable tween chain that behaves exactly as it does now.

GageSet tweens CompleteGageTrf's sizeDelta to lengthFullValue * percent by 30 over 0.2 seconds, with linear easing. OnUpdate receives a lambda wrapped in new TweenCallback(...). That lambda sets CursorTrf.anchoredPosition to 35.5 plus lengthFullValue * percent on x and 855 on y. The explicit constructor is redundant because OnUpdate already takes a TweenCallback, and a parameterless lambda converts to that delegate implicitly. Dropping the wrapper and its extra closing parenthesis makes the chain read like other DOTween calls.

This is a readability change only. The duration, easing, target size and cursor values stay identical, and so does the existing cursor behaviour that the comment describes. I am not reworking that here; it would be a separate behaviour change. Other call sites probably use the same wrapping pattern and may get the same cleanup. A quick check that the gauge still animates and the cursor lands where it did before is enough.